The host's run level cannot kill the runner. The ground plane is one endless stretch of flat 40 m sections, so nothing can exercise dying, the revive screen or a revive. The run needs a single fixed pit in the ground, always at the same distance, with flat ground before it and after it and end sections near the target. Falling into it should kill the runner. The runner's sprite also has to move on by itself after its death and revive animations, to a lying-dead state and back to a pose.

Today BuildRunData gives the run two section sets, "Ground00" and "Sky00". Each gets a single part from SectionSet: an auto part of length 1000000 with empty obstacle names, zero space and a difficulty range of 0 to 1. The generator therefore keeps picking the plane's frequency-1 section forever. On the ground that is SectionFlat00. SectionEnd00 has frequency 0 and is terminal, so it probably only comes in near the target. FlatSection builds all three templates. For the Data plane it hangs a "Ground" child, 40 wide and 2 high, centred at y = -1 so its top sits at 0. No template has a gap or a hazard, which is why the runner can never die.

I want the hazard to sit at one known place, so a test can run frames until it happens. The part list is the natural tool. A non-auto part that names a section places that section in order. The pit template gets frequency 0, so it never turns up in random picks and appears only where a part names it. Ground00 becomes three parts: an auto part of length 100, a part of length 0 that names the pit, and an endless auto part. The sections are 40 m and the run starts around x = 20. If the auto part fills with whole sections, which I expect but should check, the flat run covers 20 to 140 and the pit takes 140 to 180. The endless part then resumes with flats and switches to end sections near the target. Sky00 keeps its single endless part. To support this, SectionSet takes the parts as params, and a small Part helper sets auto exactly when no names are given, with random turned off.

Building the pit as a second flat section with a runtime hole would be messier, so I am splitting FlatSection instead. Section builds the root, with its trigger box for length and its DataSection settings, and it now takes the frequency instead of deriving it from terminal. Floor adds one Ground-layer box at a given x and width. The flat and end sections each get one 40 m floor. The sky section gets none, as before. The pit section gets two 18.5 m floors centred at ±10.75, which leaves a gap from -1.5 to 1.5, 3 m wide. Under the gap sits a 2.8 m wide trigger at y = -2 on the Hazard layer, carrying RoadPit. Making the trigger slightly narrower than the gap keeps a runner that is still on the floor edges from touching it. I need to confirm that the "Hazard" layer exists in the host's layer setup, and that RoadPit reacts to the runner's collider.

Death and revive also depend on the animator. In the real game a clip with an exit time moves Death on to Dead and Revive on to Pose. The host's Animator has no such transitions, so the player sprite gets a small component that calls Play on the next state once the current one reaches normalizedTime 1. GSRun's revive path waits for the runner to reach Stop before it restarts, so if Revive never leaves, that wait may never end.

The edge cases are the pit falling exactly at a section boundary, the end-section swap happening before the pit when the target is short, and repeatFirst replaying the data set.

Tests should boot a run, tap to start, and run frames until the runner passes about x = 140. They should then check that the runner has fallen into the pit, died, and that UIRevive is showing. A revive should carry the sprite from Revive to Pose and let the run carry on past 180. Engine.Exceptions should stay empty throughout.